The popup text box control breaks in three cases. A popup URL that already has a query string gets a second '?'. A box inside a repeater or other naming container is not found by the popup. Quotes in the popup or button-image URL break the rendered markup. Each of these should just work.

Today the registered __doTextBoxPopup script always appends '?formnameSt=' plus the form ID and field to url. Any popup URL with its own query string ends up with two '?'. I want the script to decide at run time: '?' when url.indexOf('?') < 0, '&' otherwise. I prefer that to a server-side check on _PopupUrl because the function is shared by every box on the page, and each box passes its own URL. Render writes this.ID as the field argument. For a box in a naming container the rendered id is the ClientID, for example Rows_ctl00_Box_0, so I'll send ClientID instead. Render also writes _PopupUrl and _ButtonImageUrl raw. The URL sits inside a JS string inside a single-quoted attribute, so it needs JavaScriptStringEncode and then HtmlAttributeEncode. The image src only needs HtmlAttributeEncode. Both need a System.Web using.

The test has to change its window.open expectation to the conditional separator. It should also add a repeater row whose URL is pick.aspx?a='1' and whose image is b"n.png. Then it can check that the ClientID is passed, that the quotes come out as \u0027, and that src contains &quot;.